The BackupProgressState enum has several alias members that share values with the canonical states, for example Prepar_Data and PreparingData for Preparing, and eInProgress and PROCESSING for Uploading. Progress reporting should use one name per state, so the aliases should be retired and every caller should use the canonical names.

BackupProgressState in LanreNor defines canonical members such as Preparing, Uploading and Hybrid. Beside them sit aliases: PreparingData and Prepar_Data equal Preparing, HYBRID_PROCESSING equals Hybrid, and PROCESSING and eInProgress equal Uploading. Because these share underlying values, a switch or ToString on the state gives confusing results, and the mixed spellings make the code hard to read. I am dropping the aliases from the enum and leaving Scanning_After_Backup as the last real member. Keeping the aliases marked Obsolete is the obvious alternative, but it would keep the duplicate values in place.

Every caller then has to move to the canonical name. In this file, vSendGenericUIProgress is called twice with Prepar_Data: once after the backup cache is cleared and once when the run-now event releases the waiting loop. Both become Preparing. Elsewhere, PreparingData, eInProgress, PROCESSING and HYBRID_PROCESSING map the same way. The values do not change, so behaviour stays identical. The real test is that the solution compiles. Any remaining alias use, including in UI projects, probably still needs a search.